The new-world end-to-end test only covers starting a game from the main menu's new-game frame and watching the world tick with the character joined. Nothing checks what a player actually does once in a world: walking forward, toggling the handheld tablet on and off, and picking a skin colour in the skin selection frame. I want a second end-to-end test that starts the debug quick-start game with a fixed map seed and plays those actions. It should confirm that the character moves, that the tablet shows and hides in step with the equipment mode, and that the chosen colour is applied.

The helper that runs the player program always launches it the same way. It execs dotnet on the player assembly with a frame count and a bare `--`, and sets NEW_WORLD_TEST to "1". The startup hook returns early unless that variable is exactly "1", and then adds a NewWorldPlayer. That player's LateUpdate waits 30 frames in the main menu, fills in the new-game frame and starts the game. After that it prints the world's name, seed, tick and whether the character and render character exist, every 200 frames. So the only scenario the harness can express is "new game through the menu", with no game arguments and no in-world input.

To reach a world quickly and reproducibly I want the debug quick-start path, so the runner has to pass arguments after `--`. I will add a gameArguments string that goes into the shell command before the `2>&1`. The scenario has to reach the hook too. Rather than add a second environment variable, I will make NEW_WORLD_TEST carry a scenario name: "new game" for the existing test and "play" for the new one. The hook then only checks for null and stores the value on the component. LateUpdate dispatches to NewGame, which keeps the current body, or to Play. The existing test passes "new game" and an empty argument string, so its command line gains only one space.

Play does nothing until a GameRoot exists and getClientRenderCharacter returns something. It then records the frame it joined and prints "NEWWORLD: joined", and every later step is timed relative to that frame, not to the absolute frame count, because load time varies. At relative frame 100 it takes the position. From 100 to 159 it holds FORWARD through the character's inputProxy, and at 160 it releases the key and prints the horizontal distance, using x and z so that falling or terrain height does not count. The test accepts anything over 1 unit, which leaves room for physics differences. The distance is formatted with InvariantCulture and parsed the same way, so a locale with a decimal comma cannot break it.

For the tablet I call GameRoot's private keyHandler_toggleTablet by reflection at frames 200, 260, 320 and 380. That is four toggles, and I take them through the same handler the key uses rather than flipping the object directly. Thirty frames after each toggle I read the equipment mode from the client character's clientData and whether handheldTabletBaseGO is activeInHierarchy. I join the four readings and print them together at 410. I look the field up with both Public and NonPublic flags because I still need to check its visibility. The expected alternation is mode 1 shown, mode 0 hidden, twice.

At frame 420 I open SkinSelectionFrame, choose colour variant 1, and apply through the frame's private static singleton. At 480 I read the client character's skin template for the "_base_skin_group_character" group and its colour tint. The test expects _base_skin_character_default with RGBA(1.000, 0.500, 0.000, 1.000). That value should be checked against the templates rather than assumed, because I am inferring which colour variant 1 maps to.

The new test runs 1200 frames, which must be enough to load plus roughly 480 frames of play. It asserts that there is no "\nException: " after the "joined" line, so that startup noise is ignored, and that the exit code is 0. The forward-movement match is asserted with the whole output as the failure message, which helps when loading never completes.